Restoring archives from a backup file is unreliable. The archive is opened by bare file name, so the open only works when the current folder happens to hold that file. Clearing the dataset also leaves the deducted-service records behind. Restore must open the chosen file wherever it sits and start from a truly empty set of tables.

Where the code sets up the connection, it passes NomeFile, which is probably just the bare name, to VbSceltaArchivi.ImpostaStringaPerConnessione. The connection string then resolves against the current directory. A file dialog does not have to change that folder, so the open can fail or pick up some other file. NomeCompleto already holds the full path, and passing it fixes the open without changing directories. I prefer that to forcing the current folder, which would quietly affect other relative paths in the program.

The clearing routine empties ServiziPreruolo, DatiUtili, DateCarriera and Anagrafe, but not ServiziDetratti. Deducted periods from the last employee would survive a clear and mix with restored or new rows. ServiziDetratti is now restored and saved like the others, so I clear it just before Anagrafe, alongside its sibling tables. A test should restore a backup taken from a folder other than the working one. It should also check that no ServiziDetratti rows remain after the dataset is cleared.